Reading the VDI configuration fails or comes out wrong when a registry value has the wrong type or is missing. A string CacheDelay, for example, should be ignored rather than break the read. The other settings should still apply, and missing paths should keep their defaults.

Today UpdateBoolean and UpdateValue only skip a null from SafeGetValue. Any other value is hard-cast with (int) or (T). A CacheDelay that someone stored as the string "45" probably throws an InvalidCastException out of ReadConfiguration, and the whole configuration is lost. UpdateCustomPaths also seeds cacheFileLocation and userConfigDrive with string.Empty. When those values are absent, the defaults are wiped out. Catching the cast exception would work, but testing the type with an `is` pattern is simpler. It treats a mistyped value exactly like a missing one, and a null fails that test as well. The path locals should start from the current vdiconfig values, so a missing key keeps the default or the machine hive's path.

The test pins this down. EnableVDI is an int 1 and CacheDelay is a string "45". IsVdiClient must come out true, so the well-typed value is still read. CacheDeleay must stay at 60. CacheFileLocation must remain "calculate", and HasUserConfigDrive must be false.